The combo boxes in the configuration, connector setup, display setup and designer forms hold their entries as a small helper class named ListItem, which carries a display name and a numeric ID. That name is easy to confuse with other ListItem types that .NET and the designer code bring in, and it can become ambiguous wherever such a namespace is in scope. The helper should have a distinct name in every form that uses it. Selecting by ID, reading the selected ID and saving settings must keep working exactly as they do now.

In this form, FindItemByID refreshes the combo and walks its Items from index 0. It casts each entry to ListItem and compares its ID with intID. It stops at the first match or after the last index, and its summary says it clears the selection to -1 when nothing matches, including on an empty list. Setting SelectedIndex raises SelectedIndexChanged. In cboIFCTypes that reads the selected entry's ID into intIFCTypeID, which SaveConfig writes to the IFCType column, and then configures the interface by type. The cboIFCEncoding and cboIFCExchangeVersion handlers copy the ID into intIFCEncoding and intIFCExchangeVersion only when the index is not -1, so a missing selection keeps the stored value.

The problem is the name, not the behaviour. I could qualify every use with a namespace or add an import alias in each file. That would spread the workaround across many forms and leave the confusing name in place. Renaming the class once, and updating every declaration, CType or DirectCast, constructor call and doc comment that mentions it, is cleaner. The other forms use the new DisplayItem with the same (name, ID) constructor and the same ID and Value members. So the class should keep that shape, and nothing in this form's logic needs to change.

The cast is the risky part. Each of these casts takes an Object out of Items, so the compiler will not complain if a combo is still filled with instances of the old type somewhere. The failure would only show at runtime, as an invalid cast in FindItemByID or in one of the SelectedIndexChanged handlers. I still need to check the code that fills cboIFCTypes, cboIFCEncoding and cboIFCExchangeVersion in this form and switch it as well. I also need to search the project for any remaining reference to the old name.

A test should cover several cases. FindItemByID should select the matching index, leave the index at -1 when no ID matches and when the list is empty, and stop at the first of two entries that share an ID. Selecting an entry should update intIFCTypeID, intIFCEncoding and intIFCExchangeVersion. Clearing the encoding or Exchange version selection should leave the previous value untouched. Together these show that the rename did not change any behaviour.